Several small gaps in the RedM cleaner window. A manual cleaning that succeeds is never recorded, so the history page and the "last cleaned" information stay empty or out of date. The fixes offered in the diagnostic can be based on an old analysis instead of the install as it is now. When a favourite server is added or removed, its status entry is not kept in step with the list. Player counts from the server checks are not kept, so a 24-hour chart cannot be drawn. The server lookup address should come from the configuration file instead of being fixed in the code.

Today, when a manual clean finishes and `failed` is empty, the code resets `busy`, sets the status text and maybe launches the game. Nothing is written to the stored settings, so the Historique page and the last-clean time never learn about it. I'll set `Program.LastClean` to now and call `Program.AddHistory(freed, "Manuel")` inside the success branch only. A partial failure should not count as a clean. The fixes thread calls `BuildFixes()` directly, and that probably reads whatever `BuildDiagnostic` last stored. So I'll rebuild the diagnostic first on the same background thread, passing `exe`, `running` and the current `DirSize` of the data cache folder. The dialog then matches the disk as it is now, and the extra scan stays off the UI thread.

For favourites, the `srv` dictionary is keyed by address. A new favourite gets a fresh `SrvStatus`, whose `State` is null until it is queried, so drawing does not need to look up a missing key. Removing a favourite drops its entry. Since `favs[i]` is still valid at that point, I must read its `Addr` before `RemoveAt`. Duplicate addresses would share one entry, and I still need to check how that case behaves.

The cfx lookup URL moves to `Program.CfxApi`. That setting reads the exe config and falls back to the same address, so behaviour does not change unless the config overrides it. In the refresh loop I'll call `Program.SavePlayers(addr, Clients)` only when the state is "online", so offline results don't show up as zeros. The store is meant to keep at most one point every 5 minutes, and the comment should say so. Tests should check that history is written only when `failed` is empty, that `srv` stays in step with `favs`, and that player points are recorded only for online servers.